The Mechanical automation wrappers (the Cyclic Region symmetry object, several boundary conditions, pretension bolt loads) refer to interop types with a partial `Common.Interop...` path. These are the wrapped interface types, define-by enums and load-variation types. Inside the `Melmedex.ACT...` namespaces, that short name is resolved relative to the enclosing namespaces. It can break or bind to the wrong thing if any nearer namespace called `Common` exists or is introduced. Every such reference should name its interop type unambiguously, so the build stays stable as namespaces evolve. Runtime behaviour and published APIs must not change.

`CyclicRegion` sits in `Melmedex.ACT.Automation.Mechanical` and derives from `SymmetryGeneral`. It refers to `IDSSymmetryGeneralAuto` as `Common.Interop.DSObjectsAuto.IDSSymmetryGeneralAuto` in four kinds of place. One is the `Wrapper` attribute. Another is the type and cast of the `new InternalObject` property. The others are the `ScopingConverter` attributes on `HighBoundaryLocation` and `LowBoundaryLocation`. The setters of both location properties also declare and cast `Common.Interop.DSObjectTypes.DSGeometryDefineByType`. They start from `SelectionCriteria`, and switch to `Component` together with `value.Id` when the value is a `NamedSelection` from either namespace.

The trouble is how C# resolves a leading `Common`. The compiler walks outward from the current namespace and checks `Melmedex.ACT.Automation.Mechanical.Common`, then `Melmedex.ACT.Automation.Common`, then `Melmedex.ACT.Common`, and only after that `Melmedex.Common`. Today it probably lands on `Melmedex.Common` because nothing nearer is named `Common`. That holds only by accident. If a `Common` namespace appears at any of the inner levels, every one of these references either fails to compile or binds to a different type. That matters most in attributes. `Wrapper` and `ScopingConverter` take a `typeof(...)` that reflection-driven code probably matches against the live kernel object, so a silent rebinding would break wrapping rather than just the build.

I am writing out `Melmedex.Common.Interop...` in full at each site instead of adding a `using` alias or a `using Melmedex.Common.Interop...` directive. The files already qualify some types fully, for example `Melmedex.ACT.Mechanical.NamedSelection` and, in the pretension bolt file, `Melmedex.Common.Interop.DSObjects.IDSBCInformation`. Finishing that pattern keeps each site self-describing and adds no file-level imports. Imports could clash with the unqualified `DSGeometryDefineByType` the setters already use. An alias would also add a name that readers must look up. The cost is longer lines, which I accept. I use the full name rather than `global::` because it matches the existing style, and no `Melmedex` namespace nested inside `Melmedex.ACT` is in play here.

Edge cases are few because this is a name-binding change only. The setters keep casting the unqualified `DSGeometryDefineByType.SelectionCriteria`, which is brought in some other way. I am not changing that, only the target type of the cast. The order in which the setters assign `GeometryDefineBy` before the component id must stay exactly as it is. The ScopingConverter arguments must not move: 24 with index 0 and "ComponentSelection2" for the high boundary, 25 with index 1 and "ComponentSelection" for the low boundary.

The same pattern repeats beyond this class. `Displacement`, `EMTransducer` and `ElasticSupport` use `IDSLoadAuto` in their `Wrapper`, `InternalObject` and `ScopingConverter` sites. The pretension bolt load uses `AnsBCLVType.ANS_BC_PRETENSION` in `LoadVariationConverter` attributes and `Converter.ConvertToField` calls, and `IDSPretensionBoltLoadAuto` in its cast. I qualify those in the same pass. I still need to search the rest of the automation tree for remaining `Common.Interop` prefixes, so that no partially qualified site is left behind.

For tests, the key fact to pin down is that nothing observable changes. `CyclicRegion.InternalObject` should still return the same kernel object. Setting `HighBoundaryLocation` or `LowBoundaryLocation` to a named selection should leave `GeometryDefineBy` as `Component` with that selection's id. A plain selection should leave `SelectionCriteria`. A reflection check should confirm that the `Wrapper` and `ScopingConverter` attributes report `Melmedex.Common.Interop.DSObjectsAuto.IDSSymmetryGeneralAuto`, and the equivalent check applies to the boundary-condition classes.